When a node's creation times out, the synchronizer receives a stale copy of it that still has the old status, not the updated Created/Synchronizing state. The sync request should carry the node's current state so synchronization acts on accurate information.

In the create-timeout handler, each timed-out entry is deconstructed into key and value. The code then writes `value with { NodeStatus = NodeStatus.Created, NodeSyncStatus = NodeSyncStatus.Synchronizing }` back into `_nodes[key]` and calls `_nodeSynchronizer.Modify(value, RequestSource.CreateTimeout)`. Because `with` produces a new record, `value` is still the old instance, so the synchronizer gets the pre-update status. The log line only uses `FullPath` and `NodeId`, which the `with` does not touch, so it is unaffected.

I'll pass `_nodes[key]` to `Modify` so it receives the record that was just stored. A local holding the new record would work equally well. Reading back through the indexer also hands over whatever is in the dictionary at that moment. That is probably fine here, but it is worth a look if other code can write `_nodes` concurrently. A test should force a create timeout and check that the node handed to `Modify` has `NodeStatus.Created` and `NodeSyncStatus.Synchronizing`.